The minimap treats objects as blocked when the only solid collider under them sits on an inactive child. Such a collider does not physically stop anything in the game, so the map shows walls or obstacles that are not there. Only colliders that are actually active should count.

The collider lookup first checks the object's own components, then calls GetComponentsInChildren with includeInactive set to true, then walks the parents, returning the first collider that passes IsSolid. Because inactive children are included, a disabled child with a solid collider can be picked up and the object is treated as obstacle geometry. An inactive GameObject's collider takes no part in physics, so the map ends up wrong. The fix is to pass false to the children search so only active children count. I'm leaving the parent walk and the own-components check as they are. The same lookup exists in another file and needs the same one-argument edit and comment, so the two stay in step.

I could instead filter inside IsSolid on activeInHierarchy, but that would also change how the parent walk behaves, and that is beyond what I need. An exception still counts as no collider. A test should have an object whose only solid collider is on an inactive child and check that it is not found. Activating that child should make it found again.